The shop and quest tests switch tabs by calling the screens' own tab-change handlers directly ("ShopTypeChange", "TaskTypeChange"). That skips the tab control a player actually taps. So a break in how the tab group is wired to the screen would go unnoticed. These tests should switch tabs the way a player does, through the tab control.

Right now the shop test switches to the second product category with game.Tap(shop, "ShopTypeChange", 1). The quest test moves to the other task list with game.Tap(QuestTask, "TaskTypeChange", 1). Both reach into the handler on the screen component, so they pass even if the MenuGroup never forwards a selection to that handler. That is the gap. The plant, gem and battle tests are getting the same treatment: each goes through the relevant MenuGroup's SelectItem in place of OnPlantSelected, OnItemClicked or onStageChange. Keeping this file consistent with them matters.

So I'll tap SelectItem on the MenuGroup instead. For the shop, the tab group probably sits on the shop's own GameObject, so shop.GetComponent<MenuGroup>() should find it. For quests it is probably the child named "Tab" under QuestTask. That placement needs checking, because a null from Find or GetComponent would fail the test. The assertions stay as they are. The shop test still expects the "Potion" listing and productType 3 in the first GetProductReq. The quest test still expects "当前暂无任务信息". Those checks now also prove that the group routes index 1 to the right handler.